The test project has its own hand-rolled database helper for running test SQL, built directly on Npgsql. This duplicates the data-access code the application already has. Tests should reach the database through the application's shared data access, so there is one code path to maintain.

The Site module defines its own Sql function. It opens an NpgsqlConnection from the "Mediware" connection string, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. BusinessTests, PageTests and the NewPatient and AddCredit helpers all call it. That means the tests carry a private copy of connection handling that can drift from the application's. The domain assembly, Cylaza.Mediware.CAS.Domain, probably already exposes a scalar helper, GetValue, that takes a SQL string plus positional parameters. I'll drop Sql and the Npgsql import and import the domain namespace in Site and PageTests instead. BusinessTests probably already has that import, since it uses InsuranceBLL, but that still needs a look.

Every call site has to switch from Sql to GetValue. I rely on GetValue binding its values to the same @pN names and returning the raw scalar. If it does, the asserts on 1L and 0L keep their Int64 count(*) result, and the CDec and CInt conversions still work. I also have to confirm that GetValue can run the INSERT statements in NewPatient and AddCredit. The existing tests, unchanged, are what show that this behavior carried over.